When the live-session check runs against a remote VDA, it does not produce a session for the login user. The old test expected the log line "A live session was launched, but it could not be found on the VDA." instead. The check should launch a session as the given login user so that an ICA session for that user appears on the VDA and the check reports a pass.

Today InvokeRemotePowerShell handles a machine other than "localhost" by building Invoke-Command with a PSCredential made from Variable.RemoteUserName and RemotePassword, and it runs the script block on that machine. The CQL backend gets the DDC address through a separate helper, InvokeCQLPowerShell. So there are two ways of reaching the VDA. The current test only checks that a launch.ica file holds the address, the desktop InitialProgram, ClearPassword and LogonTicket, and then accepts the "could not be found on the VDA" message. That means the session never really appears there. I am sending every non-localhost call through one path, InvokeRemoteScript, and I am pointing the DDC lookup at InvokeRemotePowerShell as well. Localhost keeps the in-process AddScript path. I still need to check that InvokeRemoteScript honours the login user credentials.

The test should pass -loginusername corp\user1 and -loginpassword. It should assert the log lines "A live session was launched on the VDA." and "Launch Live Session with VDA End. Test Passed." It should also assert that the fake VDA's machine.json records an ICA session with SessionId 1 for domain corp and user user1. Checking that file also pins down that the domain\user string is split correctly.